The publishing tool only ever talks to the public ArcGIS Online portal. Every content and community request is built against a fixed public sharing address, so organisations that run their own portal cannot use the tool to list folders, read their tags or groups, add or update items, create folders, or move items. We need to be able to point the tool at a different portal's sharing root through the PORTAL_URL environment setting, and fall back to the public portal when it is not set. Sign-in and publishing should then go to the same portal.

Right now the class holds two constants for the sharing root, a plain http one and a secure one. The secure one is never used for building requests. Instead, each method that calls the portal builds its URL from its own hard-coded copy of the public secure address. That happens in the content listing under users/{username} with an optional folder id, the folder creation, the user tags lookup under community/users, the user lookup, the updateItem call and the move call. So the address lives in many places. Nothing lets a caller or a deployment send these requests anywhere but the public portal.

The fix is to have one place that decides the root and make every request go through it. I turn GeowarehouseSecureRoot from a const into a static read-only property. It returns the PORTAL_URL environment variable when that is set, and otherwise the same public address as before. It cannot stay a const, because a const has to be a compile-time value. I read the environment each time the property is accessed rather than caching it in a static field, so a change in the environment is picked up and nothing depends on the order in which types are initialised. I make it protected internal rather than protected, because the sign-in code in the UI assembly needs it for its generateToken call. That probably also needs an InternalsVisibleTo between the assemblies, or the property made public, and I still need to check which one applies.

Each hard-coded URL becomes the root plus a path starting with a slash, such as "/content/users/" or "/community/users/". The tail of each request stays exactly as it was: the folder id suffix, "/createFolder", "/tags", "/updateItem", and "/items/{id}/move". This means PORTAL_URL has to be given without a trailing slash and must include the sharing segment. A value ending in a slash would give a double slash. I will say in the comment that it is the sharing root. An empty PORTAL_URL is not null, so it would be used as-is and the Uri constructor would throw on a relative path. That is worth keeping in mind, though I am keeping the simple null check. The http constant GeowarehouseRoot is left alone. I still need to look at whether anything else uses it.

Other places depend on this too. The new sign-in dialog posts to the same root's generateToken, so the token it gets comes from the portal that the content calls will go to. The publish details dialog uses Content for folders, tags and groups. Any other file that still has the public address written out should be searched for and switched as well.

A test should pin down a few things. With PORTAL_URL unset, the built URLs match the old ones exactly. With it set, for example to a local fake server's sharing root, every request goes to that host with the same path and query as before. That covers the user content listing with and without a folder id, createFolder, tags, updateItem and move. The test should also check that generateToken is posted to the same root.